The st1_1 scene builds its own copy of the stage frame: the tagged GameManager, the view camera, the tap input, the StageGroup with rooms BG0 to BG12, the gimmick groups and a UI root with the up and fade colliders and the FeadBG sprite. That duplicates what the full stages get from StageFrame, so the two copies can drift apart. The stage scenes also repeat small idioms by hand: sprite-bearing events, dummy buttons wired onto the GM, and a fully transparent colour. I want st1_1 and the full stages to share one frame setup and these helpers, with every scene building the same objects as it does now.

StageFrame.Create currently does everything in one pass. It makes the tagged GameManager with the GM, adds AdManager and SavetoSaver, the view camera and the Input with its tap layer, then the StageGroup, the rooms and both gimmick groups. After that it adds GM_Base's gimmicks and finally the whole NGUI tree, creating the UI Root, UpCollider, FeadCollider and the tagged FeadBG among the menu and toolbar pieces. The st1_1 scene needs only the first part plus that handful of UI objects, and it cannot take them from Create without also getting ads, saving, curtains, ghosts and the full toolbar. So it rebuilds them by hand.

My plan is to split Create. A bare builder makes the GM and its tagged object, the camera, the input, the rooms and groups, and the UI root with UpCollider, FeadCollider and FeadBG, then returns the frame. Create calls it and adds everything else. I prefer this to adding a flag to Create, because a flag would put a condition into most of the method, while the split follows a line the objects already share. The cost is ordering. In Create the UI root and its colliders now exist before AdManager, SavetoSaver and the gimmick events, instead of after them. Nothing in Create reads the hierarchy order, but the root order of GameObjects changes. I should check that no component's lookup by tag or Find depends on which object comes first. st1_1 also calls InitEnd on the input, so it finds the input after the bare build. Looking it up by the name "Input" works, since the bare builder names it that way.

The bottom toolbar's arrow names live in an inline array in Create. st1_1's own toolbar handling probably needs the same list, so I'll make it a public static array on StageFrame. The ToolT field is set only in Create and passed to NGUIManager, so it can become a local. I still need to search the stages to confirm that none reads f.ToolT.

Several stages repeat the same steps. Stage10 has a private Pic helper that makes an event and then adds a SpriteRenderer. St8 does the same inline. StageFrame.SpriteEvent does it for rooms. I'll move one version into Build that takes a parent, an optional close-up, the shown flag and the collider flag. The room version will then pass Rooms[room] to it. It must keep the old behaviour: the collider follows the collider argument and the renderer's enabled follows shown. The literal new Color(1, 1, 1, 0) appears in the ghosts, St8's dirt and clean canvas, and Stage10's canvas, so it gets a shared name.

Every caller of Dummy passes its result straight to Set on the GM under the same name. So Dummy can do that itself and return nothing. It currently builds the button and then turns its collider off by hand. I'll ask Button for a disabled collider instead, which depends on what Button's fourth parameter means, so I have to read its signature before relying on it. CloseUp and ItemCloseUp reduce to one expression each, since Add returns the component.

A test should build st1_1 and one full stage such as st10 and check the following. The tags GameManager, Input, StageGroup, BG0 to BG12, GimmicGroup, GimmicItemGroup, UpCollider, FeadCollider and FeadBG are present once each in both scenes. AdManager and SavetoSaver appear only in the full stage. The GM's RightDummyBtn and DummyBottomBtn are set and have their colliders off. The ghosts, dirt and canvas start transparent. Item3 in st10 starts with its renderer and collider disabled.